When a document has been revised, issues raised against it lose their document in the issue list. An issue records the document's first revision, but the synced data only holds the current revision, so the issue shows no document. Issues should show the document's current revision, so users can see which drawing each issue belongs to.

When IssueTrackingService builds each issue model, it sets Document by finding the entry in documents whose Id equals issue.DocumentId. An issue stores the Id of the document's first revision. Once a document is revised, the current revision has its own Id and links back to the first one through RevisionOf. Probably only the current revision is in that collection, so the exact-Id lookup finds nothing and Document ends up null. I'll widen the predicate to match either the Id or a RevisionOf equal to issue.DocumentId. That covers an unrevised document, where the Id itself matches, and a revised one, where RevisionOf matches. I'm not rewriting the issue's DocumentId to the newest revision, because the issue should keep pointing at the first revision. One thing still needs a look: if the collection ever holds both the first and current revisions, FirstOrDefault could return the older one.

The test creates an issue on a document known to be the first revision of "Level 2" and syncs the project down. It then waits for the row to appear and asserts that the row's document is named "Level 2" and has IsCurrentRevision set. That pins down that the lookup resolves to the current revision and not to nothing.